The bracket view cannot yet draw a discipline's fights as a grid of shapes. A shape model knows its size, opacity and whether it belongs to the third-place fight, but it does not know its round, its grouping with other shapes, or which grid draws it. It also cannot be hidden or shown at runtime with the view following along. Each bracket element should carry this information so the grid can lay out, group and toggle its lines, boxes and labels.

Today the shape view model has position and size, Opacity, ThirdPlace and the like as plain auto-properties. It also has a GridViewModel reference that, per its own comment, only this class can set and that stays null in practice. So a shape has no usable link back to the grid drawing it. The grid base is becoming an IBracketViewModel that builds its shapes when the view hands it a Canvas, and it needs shapes that can point back to it. I am adding a Parent typed as GaldeDex.MVVM.ViewModel and an OwnerCanvas typed as IBracketViewModel: the same grid seen two ways. I write the first fully qualified because the namespace GaldeDex.Activities.Generic.ViewModel makes a bare ViewModel ambiguous.

Shapes also need grouping: a Group parent shape, a MemberShapes collection for the shape that leads a group, and GroupFlags. Group stays null for ungrouped shapes, so callers must allow for that. Round is a plain property. Visibility goes through GetValue/SetValue, probably the base's change-notifying store, so toggling options such as showing inactive fights updates the view without a rebuild. The other new properties stay plain because they are set once at build time. Subclasses such as the line and path shapes keep values like line ends and path data by name, so I give them a protected string-keyed Model dictionary rather than one field per subclass.

The Parameters and UI usings look unused here; I still need to check that the file builds without them. The grid base has to set Parent and OwnerCanvas when it builds shapes. A test should pin down that setting Visibility raises change notification and that Round and Group are kept as set.